Two spots in the Lorviro online service store a value in a local variable named result only to return it on the next line: ConvertOnlineCategoryToDto and the method that reads the HTTP response body. Return the value directly, so the code is tidier and behaviour is unchanged.

ConvertOnlineCategoryToDto builds an OnlineCategoryDto with an object initializer. It fills in Name, Id and a nested list built with a Select projection and ToList. It assigns that object to a local named result and then returns it. Further down, a StreamReader wraps the response stream from request.GetResponse(). ReadToEnd goes into a local result, which is returned inside the using block. Neither local is used for anything else, so both only add noise.

My plan is to return the initializer expression and the ReadToEnd call directly. The initializer contents stay exactly as they are. The return stays inside the using block, so the reader is still disposed after the string has been read. Nothing else in the file depends on these locals. Because behaviour does not change, no new test is needed. Existing tests, if there are any, should still see the same DTO fields and the same response string.